The hover logic in PowerupScript uses local variables with vague names, `f` and `newdiff`, for the spring force near the target and for the speed gap farther away. Readers have to work out what each one means. The names should say what the values are, and behaviour must not change.

Near the target, when the absolute value of `diff` is at most 1, the method builds a spring term `diff * 2000.0f`. It scales that by `Time.deltaTime` and applies it upward as an acceleration. Farther away, it computes how far the vertical velocity is from +10, or from -10 when `diff` is negative, and pushes by that gap times 300. The comments already describe this well, but the locals `f` and `newdiff` don't match them. "newdiff" in particular suggests a second positional diff when it is really a velocity difference. I'll rename them to `springForce` and `speedDiff`, which match the comments.

This is purely a rename inside one method. Both names are local, so nothing else in the project can refer to them. The arithmetic, the constants and the force mode stay exactly as they are, and so does the branch condition. There is no behaviour to pin down with a new test. Any existing hover behaviour check should keep passing as it is.